When underlined multi-line text is drawn with an orientation other than world-up, the text block does not line up with its underline. It is always raised along world up. It should sit one space above the underline along the text's own up direction, whatever way the text faces.

The underlined drawing routine lays the underline out with the caller's `up` and `right` vectors. It draws the line from `pos + offset` along `right * longestLine`. It then hands `DrawString` a start point that is lifted by `Vector3.up * fontDescr._space` plus `Vector3.up * (lines.Length - 1) * (fontDescr._size.y + fontDescr._space)`. The rest of the layout follows the text's frame, so using world up here is the bug. If the text faces any other way, the first line is pushed off in the wrong direction and the block no longer rests one space above the underline.

The fix is to use the local `up` in both terms of that offset, which matches how `DrawString` receives `up` and `right`. The spacing math itself is correct, as the comment shows: 3 lines of size.y 1 and space 0.5 start 3.5 above. So I leave it alone. A single line still gets only the `_space` term.

A test should pin that offset for a rotated frame, for example with `up` set to world right. The first line's start should then be `pos + offset + up * 3.5` for the 3-line example. In that test world up must contribute nothing. Calls that use world up should come out the same as now.